Remove the redundant casts that clutter object instantiation and API callback calls. Today, calls to Unity's Instantiate wrap their results in explicit casts or `as` conversions to GameObject or to component types. Lambdas and method groups passed to Api.Request and similar helpers are also wrapped in explicit delegate casts. The compiler can infer all of these types already, so the casts only add noise. They also make these call sites harder to read and review. The code should behave exactly as it does now, just with cleaner, more idiomatic calls throughout the card status screen and the battle UI.

In CardStatus, the prefab instances for the card info, the lock icon, the zoom cover and the zoom tap guard are all created with `(GameObject)Instantiate(...)`. The three Api.Request calls for card/cardDetail, album/releaseAlbum and card/cardLock wrap their success lambdas in `(System.Action<object>)(...)`. The cardDetail and cardLock calls also cast their failure method groups to `(System.Func<IEnumerator>)`. The other battle and result scripts follow the same pattern. Some use a C-style cast, some use `as GameObject`, and some use `as BattleResultBase`-style casts on component prefabs.

These casts are leftovers from the non-generic `Object Instantiate(Object)` style. The prefab fields are probably typed as GameObject or as the concrete component, so the generic `T Instantiate<T>(T original)` overload already returns the right type and the casts add nothing. The same goes for the delegates. The Api.Request parameters are probably typed as `Action<object>` and `Func<IEnumerator>`, so a lambda with an `object` parameter and a method group with a matching signature convert implicitly. I still need to check those parameter types in the Api class. If an overload with a different delegate type exists, dropping the cast could make the call ambiguous or bind it to a different overload. For `releaseAlbum`, the trailing `null` failure argument stays as it is, and the comment there notes that touchGuardEnable is only turned off on success. That behaviour does not change.

I prefer removing the casts to keeping them for explicitness, because the explicit casts hide real mismatches. An `as` cast silently yields null if the type is wrong, while the inferred generic type makes the compiler enforce it. One place needs care: a field declared as `Object` or as a base type would change the inferred return type. So for each site I check that the declared field type matches what the old cast produced. In BattleResultManager, `(BattleResultBase)m_Reward` is an upcast, so assigning it directly is fine. The downcast `((BattleResultReward)battleResult)` on the next line is a real narrowing and must stay. Similarly, in GetSplitCodes the anonymous delegate should convert to the parameter's `Action<string>` type without the cast, and that call site needs a check too.

The change is wide but mechanical. Because other files follow the same pattern, I handle them together so the style is consistent. I leave the surrounding logic alone, including the comments about m_TargetUserId only being set on the detail path and the tap guard advancing the zoom state machine.

There is little new behaviour to test. The key point is that the project compiles with no ambiguity errors and that each instantiated object is the same type as before. A smoke check should open the card status screen, zoom a card, toggle lock and release an album entry, and confirm the callbacks fire. It should also run a battle through its cut-ins and the reward result, confirming the effects appear and attach as before.